The custom levels renderer, like other render code, refers to the shared DirectWrite factory through a bare `Globals`. That name probably no longer resolves cleanly to NinjaTrader's `Globals`, which breaks the build. The fonts should keep being created from NinjaTrader's factory, with no change in behaviour.

Today `onCreateResources` builds `fontCustomLevel` (size 11) and `fontMovingLevel` (size 10) as `TextFormat`s from `Globals.DirectWriteFactory` and `Constants.FontFamilyName`. Each is built only when its field is null. The bare `Globals` is probably ambiguous now, or could bind to the wrong type, because another type named `Globals` is likely visible in these namespaces. I still need to confirm where that second type comes from.

I could add a using alias or drop a conflicting using. Writing out `NinjaTrader.Core.Globals` in full is safer: it doesn't depend on which usings a file has, and I can apply the same change everywhere. The same substitution is needed wherever DirectWrite or D2D factories are used, including TextLayout, StrokeStyle and PathGeometry in the drawing helpers, the LargeBar and PriceAction renderers, and the volume profile code. Unused usings I come across can go as well. Behaviour should stay the same: the same null guards, family names and sizes. A test should show that the project compiles and that the fonts are still created with the same family and sizes after a release and re-create cycle.